The printing tests miss the path a user takes. The print-preview test sends the document straight to a preview controller and only counts pages. Nothing presses the print button, confirms the print dialog, or checks what printing does to the plan. So nothing shows that printing clears cell markings but keeps the entries. Nothing shows that the configured print scale and horizontal offset are applied exactly once on every page, both on paper and in preview. I want one test that covers this through the real button and dialog.

Today the output tests confirm dialogs with a private `MitDialogBestaetigung`. It starts a 1500 ms timer, stops it on the first tick, takes the last open form and clicks its `AcceptButton`. That handles exactly one dialog. If nothing modal is open yet when the tick fires, it clicks whatever form happens to be last. The print-preview test, `DruckvorschauEinesZweimonatsplansHatZweiSeiten`, never opens a dialog at all. It sets `druckVorschau`, calls `PrintDocumentDienstplan.Print()` on a `PreviewPrintController` and asserts two pages. The marking behaviour is tested elsewhere in `StartTests`, where no output type is selected so the handler never reaches a print dialog. Neither test exercises `ButtonDrucken_Click` end to end.

I want to drive `ButtonDrucken_Click` on a loaded `FrmDruck` and confirm its print dialog, then print the preview as a second pass. With no printer present, the confirmed dialog still prints into the preview controller I attach, so both passes land on the same controller. A `PrintPage` handler collects `e.Graphics.Transform.Elements` for every page. With `DruckProzentX` at 50 and `DruckJustierungX` at 20, each of the four pages (two per pass) should carry a scale of 0.5 and an x-translation of 10, which is the 20 mm offset scaled. If scaling were applied twice, or the offset left unscaled, this would show.

The sharewarehinweis on a page is drawn rotated, so I cannot read `m(0)` alone. Instead I compare the length of the first column, sqrt(m0² + m2²), which rotation leaves unchanged. Afterwards Anna's marking layer `tag(3,1,0)` must be empty. Her entry `tag(3,1)` must still read "Urlaub", which the plan set-up probably provides, as the CSV test's "Urlaub" row for Anna on 3.1.2025 suggests. `GetPreviewPageInfo()` should still report two pages for the last pass. The settings and `druckVorschau` get restored in a `Finally`, so later tests don't inherit 50 %.

The single-shot timer is too brittle for this. I prefer a helper that keeps ticking, only answers forms that are `Modal`, and takes the answer as an `Action(Of Form)`. That way the same mechanism can confirm, cancel, or fill in a text box. That belongs in the shared `Programm` module with `Aufruf` and a `TeamAnzeigen` helper, not in this class. `StartTests` and `ZeitkontoTests` need the same things: the login cancel test and the new-employee dialog. The shared version ticks at 700 ms and uses `Bestaetigen` for the accept click. All existing call sites here (CSV, image export, both mail variants) switch to `MitDialog(Bestaetigen, …)`.

The team selection block is duplicated in the image export test and the print test, so both use `TeamAnzeigen("Anna", "Ben")`. The print test also sets `prg.monat` to 1 and calls `FrmDruck_Load` before choosing the options. I no longer set `NumericUpDownVon` myself and probably rely on the load for a sane start month; that is worth a look while writing it. The now-redundant marking test in `StartTests` goes away. The `Assert.Contains` in the CSV test goes too, since it only re-checked the predicate used to find the row.

The new test is named `DruckUndVorschauLoeschenMarkierungenUndSkalierenEinmal`. It pins down three things: markings cleared with entries intact, two preview pages, and exactly four rendered pages each with scale 0.5 (within four decimals) and x-offset 10.